Parsing an alphanumeric expression fails outright when it has a run of digits too long to fit in an int. For example, a long serial number made only of digits throws an overflow exception instead of producing an expression. Such runs should be accepted and kept as ordinary text, while normal numeric runs, including zero-padded ones like "007", work as before. Separately, taking a sub-expression that ends up with no parts leaves an expression with an empty part list. That should give a well-formed expression holding a single empty text part, so callers never see a partless expression.

Today the parser walks the regex matches for digit runs. For each run it adds any preceding text as a MonAlphanumericPart, then calls int.Parse on the run's span. The comment already admits that an over-long run makes int.Parse throw an OverflowException, and nothing catches it. So one oversized number in the input stops the whole expression from being built. After parsing, the code counts leading zeros, stopping one short of the run's end, to work out the minimum digit width for the numeric part.

I'll switch to int.TryParse and pass CultureInfo.InvariantCulture so the result doesn't depend on the current culture. When parsing fails, the raw slice from originalMem goes in as a text part. That is better than catching the exception, and better than widening to long, because a long can overflow too and the part type is built around an int. When parsing succeeds, the zero-counting and the minDigitsCount2 calculation stay exactly as they are, so "007" still gives width 3 and "0" still gives -1. One consequence is that an oversized run can sit right after a preceding text part, giving two text parts in a row. I still need to check whether comparison and formatting handle that. I also need to check the HasIndex logic, since an expression whose last digit run is now text probably shouldn't report an index the way it does now.

The other problem is in the method that builds a new MonAlphanumericExpression from takenChars and takenPartsArray. If nothing is taken, the new expression has zero parts. Other code probably assumes at least one part exists, the way parsing an empty string likely yields one. So when the list comes out empty, I'll add a single part built from ReadOnlyMemory<char>.Empty rather than throw.

Tests should check four things. First, input with a digit run longer than int allows parses without throwing and keeps that run as text. Second, normal runs still produce numeric parts with the same minimum widths as before, such as "007" and "0". Third, a digit run that exceeds int only by value, not by leading zeros, falls back to text. Fourth, taking zero parts returns an expression with exactly one empty text part.